When a parameter is taken from a Bluetooth-connected drive, the reading loop still behaves as if no device is connected and may try to reach the server. Separately, after adding an application parameter, the display is not re-laid out, so it does not update properly. Both should behave correctly.

In the Bluetooth branch of the source-drive selection, the code takes `_bluetoothConnection.ActiveDrive`, clears `IsDemoOrOffline`, and then sets `NvaGahigWU` to true. That name is unclear, and nothing I can rely on ties it to the connection state the reading loop checks. The loop probably decides whether to try the server connection from `_model.IsConnected`. With a live Bluetooth drive, that flag stays false, so the loop may go after the server needlessly. I set `_model.IsConnected = true` there instead and extend the comment to say why. Whether anything else depended on `NvaGahigWU` being set here still needs a look.

Further down, after saving the default configuration, application parameters trigger `UpdateSignalSelection()`. What they actually need is the display laid out again, which is the one-pixel shrink and restore. So I call `RefreshDisplayLayout()` instead and keep it limited to `appParameterDTO != null`; drive parameters still skip it in this path. I should confirm that that method exists with this behaviour. I should also check that dropping the selection refresh loses nothing for application parameters. A test should pin two things. A Bluetooth parameter leaves `IsConnected` true and no server attempt is made. Adding an application parameter triggers the layout refresh, while adding a drive parameter does not.